A SpinFor never stops on its own once its Duration is longer than one second. A ShakeFor that finishes leaves its object wherever the last shake offset put it. Both timed effects should end after exactly their Duration, and a finished shake should leave the object back at its starting position.

In SpinFor.Spin the loop runs while Perc < Duration || loop. Going by the comment, Perc is elapsed time as a fraction of Duration, so it climbs toward 1. Comparing it to Duration means a 2-second spin never ends instead of ending after Duration. The bound should be 1, so the coroutine ends when the fraction is complete. In ShakeFor.Shake, the countdown loop exits with the transform still holding the last random offset. Calling ResetToBeginning right after the loop puts it back at rest. It also resets before the loop branch restarts the coroutine, which seems harmless. I still need to check that ResetToBeginning really restores the original localPosition.

The test should run both effects together and sample at a point the frame count puts after the shake's 0.5s but well before the spin's 2s. At that point the shake must be disabled (disableAfter) with localPosition exactly at (1,2,3), and the spin must still be enabled. Once the spin's Duration has passed, it must be disabled too.